Several names in the NSF reader say the opposite of what the code does, which keeps leading people to misread it. The flag returned from getNSFFolders is true on success but is called "filter failed". The public scan flag that is true when a scan finishes and false when it is stopped is called "scan stopped". The copy-file suffix helper, the folder-path lookup, the folder-found handler and a few locals and parameters have unclear or misleading names. Please rename them to match what they mean, with no change in behaviour, so the success and stop paths read correctly.

The folder and scan code works, but its names mislead about meaning. In getNSFFolders the local blIsFolderFilterFailed starts as true, is passed by ref into GetAllFolder or getFolders, and is set to false in the catch block. It is then returned. Inside NSFReader those methods take it as p_Ierr and set it to false when the Notes database is null, when the external component throws, or in the inner catch. So true means the folder list was read and false means it failed. That is the reverse of "filter failed". I'll rename the local to blIsFolderListRead and the ref parameter in both reader methods to p_bSuccess. Each call site and each assignment stays exactly as it is.

The scan flag has the same problem. m_bIsScanStopped defaults to true. The scan loop sets it to false when m_bStopFlag is seen and then breaks, and the value is copied into retval. When retval is false, the code logs and takes the failure path. Plainly, true means the scan completed, so the name becomes m_bIsScanCompleted. The field is public, so before renaming I need to search the whole solution for other readers or writers. Anything outside this partial class that touches it would stop compiling, and it would have to move too.

Some other names are unclear. GetKeyFromDictonary takes a FolderID and its result is used as FolderPath, with a fallback to objFolder.m_folderPath, so GetFolderPathFromID describes it. getNextSequence builds the suffix for the copied .nsf file name, probably from the current time judging by its use, so I'll call it getTimestampSuffix. The handler M_objNsfReader_e_FolderFound1 has an odd trailing "1" and becomes ObjNsfReader_eFolderFound. It is wired to e_FolderFound, and the subscription needs to change along with it. In the attachment path a local is named p_objMailServerID as if it were a parameter, so it becomes objMailID. The explicit (object) cast in the eGetMail call adds nothing and can go, unless that delegate's parameter type is something other than object, which I should check. In the reader's folder code I'll also rename bResOutlook to bResult, temp_MailItem to objMailItem, and the strTempName pair in folder mapping to strUpperName and strMappedName. I'll drop the "_new" suffix from addCalendarTableData.

I considered inverting the flags so they match their old names, turning failure into true. That would mean rewriting every assignment and condition, and it carries real risk of flipping a branch by mistake. Renaming to what the values already mean leaves the logic alone, so I prefer it.

The edge cases are mostly about reach. The C# compiler catches any missed reference to a renamed member. It won't catch the string literals, though. MethodName inside the suffix helper still says "getNextSequence", and m_errorSource still says "addCalendarTableData_new". Those only appear in logs, and I'll decide whether to leave them as they are. Removing the "_new" suffix from addCalendarTableData also needs a check that no other method by that name already exists in the partial class.

Behaviour must stay exactly the same, and tests should pin that down. getNSFFolders should return true on a normal read. It should return false when the database cannot be opened or an exception is thrown. A scan that runs to the end should return true, and one interrupted by setting m_bStopFlag should return false. Folder-found events should still reach the handler. Copied file names should keep the same suffix format, and attachment lookup by MailID should still resolve the EML path.